The achievement that counts total rank-ups is fed the wrong amount when the funny rank-up panel plays. The increment comes out with the opposite sign, so the total does not grow as it should. It needs to rise by the number of ranks actually gained.

When the panel's rank-up sequence starts, it hides the confirm button, rewinds the animation and schedules changeInfo. It then passes _curRankInfo.CurRank minus _curLastRankinfo.CurRank to UpdateItem for Achieve_Rank_Up_TotalNumber. In this ranking, climbing probably means moving to a numerically smaller rank, as with rank 1 being the top. If so, that difference is negative on a real rank-up, and the total rank-up counter is given a negative or wrong increment. I'll swap the operands so the amount is _curLastRankinfo.CurRank minus _curRankInfo.CurRank, which is the count of places climbed. I'm leaving the CheckSmallAndUpdateItem call for Achieve_FunnyRank_Number as it is, because it already takes the current rank directly.

One thing to check is whether UpdateItem's third argument makes the value additive. I also want to know how it handles zero or negative amounts, such as a panel shown with no real change. A test should take a move from rank 10 to rank 7, confirm the total rises by exactly 3, and confirm it never goes down.